When the input has unbalanced brackets, the note conversion goes wrong. A stray closing bracket (full- or half-width) should stay in the output as ordinary text. An opening bracket that is never closed should also stay as a plain character, and everything after it must still appear and be converted, including later bracketed clauses, instead of being lost or garbled.

Right now any closing bracket in str_kakkoMigi_full_ decrements q, even when haigou is false and no clause is open. A stray one probably pushes the depth negative, so the next real clause no longer ends at zero. I'll make the decrement depend on haigou. For an unclosed opening bracket, the text after it goes into mo[mokome_]. When c reaches moji_size_ with haigou still true, nothing writes that text out, so it is probably dropped.

I could dump the buffer as it stands, but then inner clauses such as （辛） would never become notes. So at the end I'll rewind c to the character just after the opening bracket and put the bracket into result as plain text. I'll set kakko1_ to it for the line-start test, clear the slot, decrement mokome_, and reset haigou, wakki and q. The tests should cover "甲）乙（丙）丁" and "戊（己\r\n庚（辛）". In the second case the line break stays and 辛 still becomes note 1.